The sale-document report scripts decide between document currency and folder currency by comparing `SaleDocument.CurrencyApplicationType` against a bare `0`. Nothing says what 0 means, so a reader must already know that 0 is the "unique" application mode. Anyone editing these conditions could easily get them wrong. I want every such check in this report to name that mode through the shared currency-application-type definition, the same way the sibling report scripts do. Printed output must not change: the same lines, headers and totals must appear, in the same currency and with the same decimal count.

This report's code-behind chooses between two families of fields on one condition, `SaleDocument.CurrencyApplicationType == 0`. The condition appears in several kinds of code. The RTF eco-contribution and furniture eco-contribution expressions use it, combined with `CurrencyTotalDueAmount != 0`, to pick either the `Currency*` amounts with `SaleDocument.DecimalCount` and `SaleDocument.Symbol`, or the folder amounts with `SettingsOptions_AmountDecimalNumber` (eco-contribution) or `SaleDocumentLine.PricesDecimalNumber` (furniture) and the folder currency abbreviation. The `Texte151`, `Texte150`, `Texte87` and `Texte85` condition handlers use it to restyle the folder-currency headers and values. The `Text45`, `Text54` and `Text55` deposit-line getters, and the `Text63` and `Text64` totals, use it to decide which sum and which decimal count to format.

None of this is broken at runtime. The problem is the literal itself. `0` carries no meaning on its own, and the doc comments repeat "when CurrencyApplicationType is 0" without saying which mode that is. The other report scripts that change alongside this one now compare against `FacturationRelatedData.CurrencyApplicationType.UNIQUE` from `EBP.Invoicing.Module.Windows.Reports.DataSources`. This file should read the same way, so a search for the enum member finds every place that depends on the mode.

I could introduce a local helper such as an `IsUniqueCurrency` property and call it everywhere. That would fold in the repeated `CurrencyTotalDueAmount != 0` pairing in the RTF expressions, but it would also change the shape of long generated-style expressions that the report designer may regenerate or overwrite. Replacing each literal in place with `(int)FacturationRelatedData.CurrencyApplicationType.UNIQUE` is the smallest edit and keeps every expression recognisable. It also matches the sibling files, which I want to stay consistent with. I cast to `int` because the comparison sits beside other `int` comparisons here. One sibling file casts to `(byte)`, which suggests the property is probably a byte. That is fine, since the byte is promoted for the comparison either way.

The main thing to verify is that `UNIQUE` really has the value 0 in that enum. If it does not, every branch in this report flips, and documents would print folder amounts where they printed currency amounts before. I also need to check how this file resolves `FacturationRelatedData`. The siblings add a `using` for the DataSources namespace. This file's header still needs a look, and the script must compile inside the report engine, not just the IDE. The doc comments that still say "0" stay accurate only as long as `UNIQUE` is 0. I may leave them for now, but they are worth rewording later.

Every occurrence has to change together. That means both halves of the nested furniture `IIF`, the eco-contribution `IIF`, all four condition handlers, the three deposit-line getters, and the two `_GetValue_End` totals. Missing one would leave the file half-converted, which defeats the point of the change. The `LineType == 14` check and the `EcotaxFurnitureId` checks are unrelated, so I leave them alone.

A test should render this report for two documents. The first uses the unique currency mode, has a nonzero `CurrencyTotalDueAmount`, carries eco-tax and furniture eco-tax lines, and has deposits. The second uses another application type. The output should match the current output exactly: the same currency symbol, the same decimal count in each `{0:N…}` format, the same styling of the `Texte151`, `Texte150`, `Texte87` and `Texte85` headers and values, and the same deposit totals from `Text63` and `Text64`.